The API client cannot yet list a venue's remote approval requests, meaning the pending ones a manager must answer and the recent ones. It also cannot ask the service whether a till host may carry out a station task such as exit_app, first without a PIN and later with a manager's PIN. Both are needed so that till and manager screens can drive these approval flows through the client.

The partial JalsaLixApi class already wraps service endpoints as thin typed methods. Entity writes such as UpdateReportSet go through PostEntityWriteAsync. The protected-screen request below them takes rounds of credentials, a remote approval request, or an approved request id. There is no method for the GetAuthRequests or TillAuthorize endpoints, so callers would have to build these calls by hand. I am adding two more wrappers that follow the existing pattern. Neither is an entity write, so both go through PostOrderOpsAsync. GetAuthRequestsAsync sends an empty AuthRequestsListRequest_Api. TillAuthorizeAsync maps action, overridePin and minimize onto the snake_case fields action, override_pin and minimize.

overridePin is nullable because the first round goes without a PIN. The request and response types probably still need a look, to confirm they exist and that the service expects these exact field names. A test should pin down that each method posts to the right endpoint name. It should also check that a null PIN is serialized as absent or null, as the service expects.